Reopening a PdA ("Riapri" from archived, or from closed) doesn't take effect: the PdA row keeps its archive name and its Archiviato and Chiuso flags. The PdA selected in TextBox369 should be reset the same way the other PdA updates find their row.

In this file the two reopen handlers filter PdA with WHERE ID=?, passing TextBox369.Text. One clears NomeArchivio and sets Archiviato='NO'. The other sets Chiuso='NO'. Elsewhere the PdA table is being keyed on IDPdA: the close, sign, stamp, archive and zip updates, plus the status SELECT in aggiornaCheck. If those move to IDPdA while these two stay on ID, the reopen statements filter on a column the rest of the code no longer uses for PdA. They then probably affect no row or fail with a missing-parameter error, so the PdA never reopens. The fix is to match on IDPdA here too. I'm not adding an alias or a fallback column.

Both queries keep their single positional parameter, so the parameter order doesn't change. A test should close and archive a PdA, run each reopen, and confirm the row's Archiviato, NomeArchivio and Chiuso values in the database and in the checkboxes after aggiornaCheck. It should also check that a PdA other than the selected one is left untouched.